The Confirm and Cancel buttons on many dialog pages set up their button type with a bare 0, which hides which style is meant and breaks silently if the type options change. Every page should name the normal button type explicitly, with no visible change.

In this page's first load, the Confirm and Cancel wucButton controls are set up through InitButton with a caption, an empty string, the literal 0 and eState.Enable. C# quietly turns a constant 0 into any enum, so the call compiles. But nothing says which button type 0 stands for. If the third parameter ever gains an int overload, or the enum's members are renumbered, the meaning changes without warning. Passing WebUserControls.wucButton.eType.Normal states the intent and ties the call to a named member rather than a number.

I still need to confirm that Normal is the member whose value is 0. Otherwise the rendered buttons would change style, and this is meant to be a pure cleanup. The same pattern sits in many other pages across MFiles, MReports, MTransactions and LanriVik, some written with Web.WebUserControls or this. prefixes. I should search for every InitButton call that passes a literal 0 and update them all together. A check should show the Confirm and Cancel buttons look and act the same as before, with Cancel still wired to the window close script.